The DOM usage choices in this parameter row use enum names (BbaOnly, OrdersNum, BestLeaningLeg, AveragePrice) that don't match the behaviour each option describes. The names should say what the mode does, so the code reads clearly and stays consistent with the displayed descriptions and tooltips.

The row presenter builds a choice row from a list of description strings and a parallel object array of DomUsageMode values. The visible descriptions include working a single order on the best leaning leg price with required volume, and working a single order on the average of leaning leg prices. The first tooltip speaks of leaning only on BBA volume, and the second of spreading orders across DOM levels. The old member names are terse and partly misleading: BestLeaningLeg doesn't convey "full size at the worst price", and OrdersNum says nothing about multiple levels. I'm renaming the members to TopOnly, MultiLevels, FullSizeWorstPrice and FullSizeAveragePrice, keeping the same order so each value still lines up with its description and tooltip index.

The rename is in the enum itself, so every other switch, comparison and persisted value that uses these members has to change too. If settings are serialized by name, saved files with the old names need a migration or an alias, and I still need to check that. A test should confirm the row's values come in this order and that old saved settings still load to the right mode.